The S-record output test checks data bytes per record with a dense expression that folds the address length and checksum into one unexplained offset, and it relies on a newer hex-parsing API. The check should read clearly, run on the frameworks the tests target, and assert the same 32, 32, 16 split.

The test takes the three data records of the given type ("S1", "S2" or "S3"), reads the two-character count field at offset 2, decodes it with Convert.FromHexString and subtracts type[1] - '0' + 2. The result is right: the address is type[1] - '0' + 1 bytes, and one more byte is the checksum. But nothing says so, and the "+2" looks like a guess. Convert.FromHexString also allocates an array to read one byte, and it probably only exists on newer runtimes.

I will name the address length, addrLen, with a short comment, and parse the count with Convert.ToInt32(..., 16). Then the expected value reads as count less addrLen less 1. Since addrLen + 1 equals the old offset, the expected 32, 32, 16 stays the same for every record type, and the rest of the test is unchanged. This is a clarity fix, so the test should still pass for all three types.